getParameters splits a URL's query string incorrectly when a value contains a percent-encoded '&' or '='. Such a value gets broken into extra parts, which corrupts the returned dictionary or makes it throw. A query part with no '=' also throws. Encoded characters should stay inside their own value, and a bare key should map to an empty value and not fail.

Right now getParameters unescapes the whole url.Query first, then strips every '?', splits on '&' and splits each part on '='. Because decoding comes first, an encoded '&' or '=' inside a value becomes a real separator. A value then gets cut into pieces, or a stray fragment with no '=' shows up. For any part without '=', kv has a single element, so kv.GetValue(1) throws. The fix is to keep the raw query and split it as it is. After splitting, I unescape the key and the value separately, so encoded delimiters stay in their value. When kv.Length is not greater than 1, I store an empty string as the value.

Some things stay as they are. A repeated key still throws on Add, and "a=b=c" still keeps only "b", since I only read index 1. The extra Replace("%2C", ",") now only acts on a "%2C" left after unescaping, but it costs nothing to keep. I need to update the doc comment to match the new behaviour. Tests should cover a value with %26 and %3D, an encoded key, and a bare key that yields "".